Level-label text in the word tower sets plain white by spelling out a new colour from literal channel values, instead of using the standard white the engine already provides. The intent is hard to read at a glance, and the same white is repeated in the same long form across the level and stage UI. Each of these should read clearly as white, with no visible change for players.

In WordTower, when the level buttons are set up, a level in an earlier stage than the player's last progress is marked Cleard, and the level at lastP.levelIdx in the current stage is marked Challanging. Both branches set lvText.color by building a fresh Color from three 1f components. Every other branch pulls its colour from the theme. The literal is fully opaque white, the same value as Unity's Color.white, so swapping it in changes nothing at runtime. It just states the intent and stops readers from checking the numbers.

The same pattern appears in LevelButton, ButtonWithText, where it is written as 255f/255f, and in StageScrollView, where one spot is the target of a Color.Lerp. These should get the same swap so white is written one way everywhere. I'm leaving the theme-driven colours alone because they really do depend on the theme. There is no behaviour to test. A check would only confirm that the Cleard and Challanging labels still render pure white.